The Settings menu does not always show what is really in effect. When the interface size is chosen and the player is started again, the saved size is applied, but no size row in Settings › User Interface › Size is ticked. The menu should tick the size that is actually applied, including the one restored at start. Several Settings and Help entries also have no coverage through the player start: the environment effect panels (J43), the frame rate and interface size ticks (J44, J45), and the user manual (J49). Each should be checked end to end so regressions show up.

Right now the size row is ticked only inside the row-click handler. In `MenuBarAction`, when the clicked id starts with `SizePath` and ends in a number, it calls `Check` over the five size paths and then `UIManager.PanelResolution(size)`. The tick therefore follows clicks, not the size that is applied. At start, `IVE_Main` restores the saved size after the menu is built, and nothing in the menu reacts to that. The size is correct on screen, but the menu shows no tick.

I want the rows to follow the applied size wherever it comes from. `UIManager` raises `OnUiSize` when a size is applied, so I subscribe in the setup block after `BaseMenu.Init()`, right after the `OnSubMenuRowCheckClicked` hookup. The handler ticks `SizePath + IVE_Main.MiscellaneousData.UI_Size` among paths 1 to 5. Then I drop the `Check` call from the click branch, so the click only applies the size and the tick comes back through the same event. I could instead have `IVE_Main` call into the menu after restoring, but that would leave two places deciding the tick. The event keeps the menu as the single owner of its rows. One thing I still need to check is that `UI_Size` already holds the new value when the event fires. If it is written after `OnUiSize` is raised, the tick would lag one step behind. The subscription is a lambda that is never removed, which is probably fine for a menu that lives as long as the app.

The tests run through the player start as `BookTests` does. For J44/J45 I set HD: 60 and size 5, restart, and dump both submenus. A row's first child is its tick and is hidden unless the row is ticked, so in the dump a ticked row is a `VisualElement #SubMenuButtonsContainer-…` line followed by a bare `VisualElement` line. The test collects exactly those and expects only the two chosen paths. This pins down both that the right row is ticked and that no other row is. The frame-rate half guards behaviour I expect already works.

For J43 I open the environment options and the post-process tab. In Bloom I turn on `activate` and set `SoftKnee` to 0.8, turn on Vignette, and apply. After a restart the dumps must read those values back, while Grain, never touched, stays False. That shows the profile is saved per effect and not smeared across panels. For J49 I click Help › User Manual and assert the browser output names the manual's address.